Two faults in the UseToggle plug-in need fixing. On the payment screen, an order that is overpaid (its payments add up to more than its total) should get the same "The order has enough money to pay" popup as an order paid exactly. Today the UseToggle flow carries on as if money were still owed. Separately, printing the created-digital-card receipt fails when a line item has no card attached. It should print anyway, with "No card number" for the card and blanks or zeroes for the other card fields. Both cases need test coverage.

The payment handler works out the remainder as the order's ResultSum minus the sum of its payments, and a missing payment list counts as zero. It stops with the "enough money" popup only when that remainder equals zero exactly, so a negative remainder goes on into the UseToggle payment flow. The fix is to treat a remainder of zero or less as settled. In the existing payment test, after the order has been paid with a 10 payment, I add a further payment of 2 to push the order into overpayment. Then I assert that paying again still shows the popup and does not open a keypad.

In the report code, the card reference line already uses `item.Card?.CardReference ?? "No card number"`. The next lines do not guard `item.Card`: the PIN, the initial balance (`Card.Balance / 100`, rounded) and the qrcode all dereference it directly. For a line item with no card this throws at the PIN line, after the card reference pair has already been yielded. I'm null-guarding those lines too: an empty PIN, a balance of 0, and a qrcode with no content. I prefer this to skipping the line item, because the printed receipt still matches the order and the existing fallback text becomes reachable.

For the test I build a `CreateOrderAnswer` whose `CreateOrder` holds one empty `LineItem`. I pass it to `PrintReport.PrintCreatedDigitalCard` and concatenate the output. Then I assert it contains the Card pair with right="No card number". That needs usings for the Reports and Uploader.Answers namespaces. Whether other report paths dereference `Card` the same way still needs a look.